When the SignalR connection drops and the user chooses to reconnect, the monitor builds a brand-new hub client. The old client is never disposed, and the live event handlers registered on it are lost. Reconnecting should keep the existing client and its handlers working, and the offline state should be reported correctly.

Today, after the error sound plays and the user confirms, the code just calls `this.StartAsync()`. As the existing comment says, that builds a new hub client without disposing the old one, and it does not carry over the handlers added to the old client. So after a reconnect, events probably stop reaching the monitor and an orphaned connection lingers. Rebuilding and re-registering everything would be heavier and risk duplicate subscriptions. Instead, when `_hubClient` already exists I reuse it: join the store group from `SurveillanceSignalRHub.GetStoreSubscriptionGroupName(_storeNo)`, call `_hubClient.StartAsync()`, and clear `_appState.IsOffline`.

If `_hubClient` is null there is nothing to keep, so `StartAsync` is still the right path. When the restart throws, I set offline to true and call `SignalRNotConnectedError()` again so the user can retry. That recursion is bounded by the user's choice. I still need to check whether joining the group before starting the connection works with this client's API. Tests should show that the handlers still fire after a reconnect, and that the offline flag changes as expected when the restart succeeds and when it fails.